The star sprite's size of 6 is written out as a bare number in several places. It sets the radius of the painted star and is also the unit each glint's radius is scaled against. Anyone who changes the star's size has to find and update every copy, and a copy that is missed quietly distorts the glints. The size should be set in one place so these uses cannot drift apart.

Right now the literal 6f shows up three times. It is passed to Spark and to Around when the star is painted during the one-time build, and it is the divisor in the glint size formula, GlintR[i] / 6f. The divisor only works because it matches the painted radius. If someone changes the star to 8 units and leaves the division alone, every glint comes out at the wrong scale with no error. I'm moving the value into a single named radius for the star and using it at all three points. That makes the painted size and the scaling unit one fact. The same cleanup of bare numbers is probably going on in other files too, such as the undo timing and the slot limits.

Behaviour should not change at all, because the value stays 6. The comment that still says "6 units" can stay as a description, though it may drift later. A check worth keeping is that a glint whose GlintR equals the star radius settles at a scale of 0.8 when grow reaches 1.